In GameRecordManager, the two comparators that sort adventure records by AdventurePoint store each record's score in locals named aGap and bGap. These hold points, not gaps or differences, so readers misread the comparator. The names should say what the values are. Sort order, the tie tolerance, and which record comes out best must not change. This belongs to a wider pass that renames unclear locals across the project.

Both sorts, the one before the MAX_SIZE check on the save path and the one that returns allList[0], read a.AdventurePoint and b.AdventurePoint into doubles named aGap and bGap. They then compare the float-narrowed difference against 0.001 and order the records in descending order. "Gap" suggests each local already holds a difference, yet the only subtraction happens inside Mathf.Abs. I'll rename them to aPoint and bPoint in both lambdas. The expression stays the same, so behaviour cannot move. The comment says the two comparators match so that the best record found here is the one kept on save. For that reason I'll edit both the same way and not let one drift from the other.

I could pull the comparator into one shared method, since the two copies are identical. That would change structure rather than naming, though, and this pass is rename-only. I'm also leaving the tolerance and the float cast alone. Whether that comparison orders records well is a separate question that needs its own look. A test should check that a fixed set of records sorts the same way as before, and that the lookup returns the same record the save path ranks first.